The training-events screen misbehaves after errors and while loading. A new event whose save fails stays pending, so the next Save stores it a second time. A failed delete stays queued and can go through unexpectedly on a later save. The event list is also loaded on a background thread against the same data context the screen uses for saving and deleting, which that context does not support. Loading should keep the busy indicator and keep the previous list when a query fails. A failed save or delete should leave nothing pending.

Today Filtra sets IsBusy and runs the query inside Task.Run on the shared db context. It writes the result to _lstEventi without notifying and raises the list notification after the await. Save and delete also use that db on the UI thread, so the context can be touched from two threads at once. I want to keep one context, because the entities in LstEventi are tracked by it and saved through it. Giving the load its own context would split tracking from saving, so I am not doing that. Instead I queue the body with Dispatcher.CurrentDispatcher.InvokeAsync at DispatcherPriority.Background. Filtra is an async void command handler, so CurrentDispatcher is the UI dispatcher. Background runs below Render, so IsBusy gets drawn before the query blocks the thread. The inner catch, the IsBusy reset and the notification after the await stay as they are. The cost is that the UI is frozen while the query runs.

The save catch only calls HandleError today. A new event is probably added to the context and the list before SaveChanges, so after a failure a retry would add it again. When _currentEvento.id is still 0 it was never stored, so I undo it in db and remove it from LstEventi. In the delete path the removal already happens only after SaveChanges succeeds, but the pending delete flag stays on the entity. Calling Undo() after HandleError clears it. I still need to check what Undo() resets beyond that.

The other view models that use the same Task.Run pattern on the shared context need the same treatment, and login also needs IsBusy reset in its catch. Tests should check three things. A failed save of a new event leaves it out of the list, and a later successful save inserts exactly one row. A failed delete keeps the event visible, and a later save does not delete it. A failing load resets IsBusy and keeps the previous list.